Two gaps in the ship builder. First, a freshly placed rocket opens the "Press the key that fires this rocket" prompt, but Escape simply closes it and leaves the rocket with no key, so it can never fire. The prompt should stay up until a real key is pressed. Escape should only keep an existing key when re-binding. Second, a saved ship with more modules than the profile owns can still be opened for editing. It should fall back to the default ship, and loading it from the menu should stay disabled.

Right now ModuleMapperWindow treats Escape as "leave the key as it was" in every case. For a module that already had a key, that is correct. For a rocket just dropped from the Tools list there is no old key, so Escape leaves a rocket that nothing fires. I will make Escape finish only when module.Blueprint.OldKeyBinding is not empty, and otherwise keep waiting. Holding back the prompt is simpler than silently assigning a default key, and it keeps the user in charge of the binding. One edge case follows from this. If the module is destroyed while the window is open, which is probably what the tutorial does when it undoes a wrong drop, the window must still close and give input back. Otherwise the user is stuck behind an inescapable prompt. So the null-module branch should call Finish when the window is still open.

For the second gap, ShipBuilderController.EnterShipBuilder takes whatever blueprint it is handed. I want it to check Tracker.CanAfford and, when that fails, log a warning and build from ShipBlueprint.LoadDefaultShip() instead. Doing it at the entry point covers every caller, not just the load dialog. The dialog itself should already show ButtonLoadDisabled for such a ship, and I will confirm that Return does not bypass it.

The tests should pin both behaviours down. J35 drops a rocket, presses Escape, checks that the prompt is still there, then presses W and checks that the prompt is gone and we are still in build mode. J37 saves a "Big" ship with two extra modules. It checks that loading stays disabled through both a click and Return, then calls EnterBuilderMode with it and asserts that the current blueprint equals the default ship. The tutorial test should also cover a wrong drop closing its prompt.